LevelButton subscribes to and posts its MessageKit messages with bare numbers: 5003 for the cheat that fakes colouring mode, 1019 and 1020 for the store transition, and 2004 and 2003 for caching and loading the level. Nobody can tell what a message means, or find who else listens to it, without a lookup. The same numbers are spread across the UI, game, ad, IAP and online code. LevelButton should name each message by its meaning. Its behaviour stays exactly the same: the same ids, payloads and posting order.

Today LevelButton registers UnlockColouringModeAnimation against 5003 when it starts up and removes it with the same literal in OnDestroy. OnClick posts nothing while mDisabled is set. Otherwise it posts four messages: 1019 carrying the button's world position, 1020 carrying the button itself, and then 2004 and 2003, both carrying mLevelData. LoadLevelForFirstTimeUser posts the same sequence without 1020 and without the disabled check. The comments describe this flow by number too, so they are as opaque as the code.

Other scripts such as HintButton, PinchZoom, HintStoreUI and Player are being moved to named constants grouped under Events: UIEvents, GameEvents, AdEvents, CheatEvents, and so on. I'll follow that scheme here. 5003 becomes CheatEvents.FakeColoringMode, 1019 and 1020 become UIEvents.TransitionStoreFromPos and TransitionStoreFromButton, and 2004 and 2003 become GameEvents.CacheCurrentLevelData and LoadLevel. I'm not doing a local constants block in LevelButton, because the whole point is that posters and listeners in different files share one definition. The names go in the comments as well, so the comments stay readable.

The risk is a wrong mapping. Each constant has to equal the old literal, or a listener elsewhere silently stops receiving. I still need to check the Events definitions for that. HintStoreUI casts its ButtonEvents values to int, so that group is probably an enum. The groups I use here are passed without a cast, so I assume they are int constants, and the compiler will flag it if they aren't. The order of posts must not change, because CacheCurrentLevelData has to run before LoadLevel. The payload types Vector3, LevelButton and LevelData also stay the same.

A useful test would assert each constant's numeric value. It would also record the posts from OnClick and LoadLevelForFirstTimeUser and check their order, their payloads, and that a disabled button posts nothing.